The MSN client's challenge-response and authentication-reply code is hard to read and review. Locals carry meaningless names like `num`, `num3`, `str3` and `str4`, so it is unclear which counter bounds the SOAP retry loop and which variables hold a returned field versus its key. The challenge answer is assembled through a throwaway four-slot object array before being sent. I want both methods written so their intent is obvious at a glance, with exactly the same wire output, retry behaviour and parsed values as today.

`SendChallengeAnswer` computes a response string through `imService.CreateChallengeResponse`. It then fills a four-element object array with a resource string, the post-incremented `transactionId`, a second resource string and the response, joins them with `string.Concat`, and passes the result to `socket.Send`. I want a single string concatenation expression there. The operands are the same and evaluate left to right, so `transactionId++` still contributes the pre-increment value and still advances the counter by exactly one. The int is formatted through `ToString` in both forms, and a null `challengeInfo` becomes an empty string in both, so the bytes sent do not change. A `StringBuilder` or an interpolated string would also work. Plain `+` is the smallest change that keeps the evaluation order plain to see, and the compiler folds it into a single `Concat` call anyway.

In `HandleAuthenticationReply`, `num` is the retry counter for the SOAP call. It starts at 0, is checked with `>= 5` before the second rethrow, and is incremented after a caught exception. I'll rename it `retries`. The comparison, the starting value and the increment stay exactly as they are, so the number of attempts does not change.

The loop after the error check walks `recvSoap`. For each entry it finds a separator with `IndexOf`, takes the part before it as a key, and routes the part after it to `loginTicket`, `displayName2`, `contactsUrl`, `AuthTicket` or `storageToken`. One key instead sends a command over the socket, built with `authCookie`. `str3` is the raw entry, `str4` is the key and `num3` is the index. I'll call them `field`, `key` and `i`. Every `Substring(index + 1, field.Length - index - 1)` expression keeps the same arithmetic. Only the variable names change.

I'm keeping the variable declarations where they are. I could move them inside the loop or switch to `foreach`, but that reshapes more code than this cleanup needs and makes it harder to confirm nothing else changed. For the same reason I'm leaving the `socket.Send(string.Concat(new object[] { ... }))` call inside the loop in its current form, apart from the `str3` rename. It has seven parts and mixes a field and a counter, so rewriting it adds risk for little gain. The `Resources.StringTable` lookups and their numeric arguments stay exactly as written. I won't touch or interpret them.

All the renamed variables are method locals, so no other member or file refers to them. The only shared state involved is `transactionId`, and since its increment count per call is unchanged, later commands keep the same sequence numbers.

A test should capture the exact string passed to `socket.Send` for a known challenge parameter and `transactionId`. It should assert that the string is unchanged and that `transactionId` goes up by one. For the reply handler, feeding a canned `recvSoap` array should fill `loginTicket`, `displayName2`, `contactsUrl`, `AuthTicket` and `storageToken` with the text after the separator, and should trigger the one outgoing send for the matching key. A fake SOAP transport that keeps failing should show the same number of attempts before the exception surfaces.